Several test classes each carry their own private copy of a reflection helper that reads a script's private field, under different names and with differing binding flags. I want one shared reader on the common test base so every test peeks at private state the same way.

Right now CreativeTests and MatchTests each define a static Get<T> that reads a field through reflection. MenuPanelTests and DestructionTests do the same under the name Field<T>, and they bind only NonPublic | Instance. InfectionTests inlines the lookup through typeof(GuiManager). TestBase already has Wire, which sets such a field. I'll turn that slot into a protected Get<T> that reads the field and binds Public, NonPublic and Instance. That keeps the widest flags, so public fields resolve as well and none of the narrower call sites break.

Once Wire is gone, the one CreativeTests call that used it, on LevelSaveSystem's "Vehicles", moves to Scenes.Set. I still need to check that Scenes.Set exists with the same target, field and value signature, and that no other caller of Wire remains. Each private copy goes, the Field calls become Get calls, and any System.Reflection or SceneManagement using that no longer has a user is dropped. InfectionTests' Match can also defer to the base Match(mode, seconds). The existing tests are enough to confirm that the reads still resolve the same fields.